The main-window test harness can only start the program once per test, and every free-text position it adds gets the same number, "01". That blocks the tests we now need. One test adds a second position after a save, then checks that "New" and "Close" ask to save the change. Another lets the program end without closing, as in a crash, and starts it again on the same home and work folders to see what it picks up. The harness should support a restart like that and positions with different numbers. Existing tests must keep working unchanged.

Today the harness constructor does all of startup in one block. It sets up the temp folders and environment variables, then runs the launcher's steps inline: it hooks the dispatcher, creates a `DataControl` with an empty `StartFile`, initialises the globals, sets the German UI culture, loads the config, points `PathHome` at `Root`, creates the access control, calls `HoldSeat` and opens the main environment. `Dc` is get-only, so it can only be set in the constructor. The public `HoldSeat(module)` writes its seat file under `Dc.ConfigSys.PathHome`. `AddPosition` always builds its `Positionstext` with number "01".

A restart needs those same startup steps a second time, against the same `Root`. Creating a fresh harness does not give me that. `Root` takes a new Guid for each instance, so a second harness would start on empty folders, and the whole test would lose its meaning. The startup steps also cannot be rerun while they live in the constructor, and they cannot assign a new `DataControl` while `Dc` has no setter.

So I move the launcher steps into a private `Start(seat)` that builds a local `DataControl`, runs the same sequence and returns it. The constructor assigns its result to `Dc`, and `Dc` gets a private setter. The folder and environment setup stays in the constructor, because a restart runs on the same folders and must not move them. `HoldSeat` splits into two. A private static version takes the `DataControl` explicitly, so `Start` can call it before `Dc` is assigned. The public version keeps its signature and remembers the module in `_seat`. That way a restart holds the seat the test last asked for, not only the one it started with.

`Restart` disposes `Form` and `Dc` directly. It does not go through the close menu, so no save prompt and no normal shutdown run, which is as close to a crash as the harness can get. It then calls `Start(_seat)` and `Show()` again. The dialog timer keeps running, and `HandleDialogs` still answers unexpected boxes for the new window. There are some things to check. `ControlLibraryDispatcher.HookOnCurrentAppDomain` and `Globals.InitGlobalStatic` now run twice in one app domain, and whether they tolerate that probably needs a look. Disposing `Dc` may also release things the new instance expects to reopen.

`AddPosition` gains a `number` parameter that defaults to "01", so every existing caller behaves as before. A second position with the same number would probably collide with the first within group 01.01, and the new save-prompt tests need "Putz" under "02" next to "Estrich". I update the summary to name the group.

The tests should pin down a few things. The recent-list reopen should leave the project not dirty. After a change, "New" answered Yes should save it, so that both positions come back from the recent list. "Close" answered Cancel should keep the window and leave the project dirty. Answered No, it should close the window and leave the saved file byte for byte as it was. A restart test should show what the second start finds on the same folders after the first one ended without closing. All of them should end with no unexpected messages.